The Android automation bindings are now built into an assembly named PelroFen.Android.Automation. However, the Register attributes on the schedule info interface's property getters still name the handler type as living in AirshipBindings.Android.Automation. When Java calls back into a managed implementation of that interface, the runtime probably can't resolve those connector types, so callbacks like getDelay or getTriggers would fail.

Every connector on this interface should point at the assembly the bindings actually ship in. Managed schedule info objects should then work when handed to Java, just as the sibling schedule and schedule-edits interfaces are meant to.

Today each getter on IScheduleInfo carries a Register attribute with three pieces: the Java method name, the JNI signature, and a connector string. The connector string names a handler method and the type that owns it, qualified by an assembly name. For every getter here (Delay, EditGracePeriod, End, Group, Interval, Limit, Priority, Start, Triggers), the owning type is ElnoNix.Automation.IScheduleInfoInvoker and the qualifier is AirshipBindings.Android.Automation.

The bindings now build as PelroFen.Android.Automation. As I understand the binding runtime, when a managed class implements this interface and is exposed to Java, the native method registration parses the connector, loads the named type by its assembly-qualified name, and calls the handler getter to obtain the delegate. With a stale assembly name that lookup probably finds nothing. Managed-to-Java calls through the invoker use the JNI signature rather than the connector, so they likely keep working, which would mask the problem until Java calls into a managed implementation.

The fix is to rewrite the assembly part of each connector to PelroFen.Android.Automation. Everything else stays as it is: the method names, the JNI signatures such as ()J, ()I and ()Lcom/elnonix/automation/ScheduleDelay;, the handler names, the invoker type name, and the property types, including the plain long and int getters and the IList<Trigger> for triggers. I considered dropping the assembly qualifier entirely and relying on type lookup from the current assembly. That depends on which assembly performs the lookup, though, and would make this interface differ from ISchedule and IScheduleEdits, which are being pointed at PelroFen.Android.Automation in the same way. Keeping the fully qualified form is explicit and consistent.

The edge cases are mostly about exactness. The assembly name in the string must match the built assembly name character for character, since nothing checks it at compile time. The type name must also resolve: IScheduleInfoInvoker has to exist under ElnoNix.Automation in that assembly and expose a GetGet…Handler method for each getter listed. The invoker for AutomationDriver is being provided in that namespace. I still need to check where IScheduleInfoInvoker and its handler methods are defined, and that they exist for all nine getters.

Beyond this file, every other interface in the package that uses the old assembly name needs the same treatment. ISchedule and IScheduleEdits are already being updated. I should search the whole project for AirshipBindings.Android.Automation, including any Register attributes on classes, callbacks, or metadata transforms that generate these strings, so nothing stale is left behind. A later regeneration would otherwise reintroduce the old name. If the binding project sets the assembly name explicitly, that setting also needs to agree with PelroFen.Android.Automation.

A test should pin down two things. The first is a reflection check over the assembly's Register attributes: for every connector, the assembly-qualified type resolves and the named handler method exists on it. That check catches any remaining reference to the old assembly name. The second is an on-device round trip. A managed class implementing IScheduleInfo is handed to Java code that calls getDelay, getGroup, getLimit and getTriggers, and the test asserts that the returned values match what the managed side supplied, including a null delay.